Opening the regime editor or the participants editor in the SprEditor main window fails. These windows' root content is a DockPanel rather than a Grid, so the host cannot borrow it. The main window should host these editors in the editor pane just as it hosts the others.

The host window never shows an editor window itself. It takes bdw.Content, casts it with "as Grid", stores it in fCurrGrid, hooks PreviewMouseDown on it and places it in column 1. When an editor's root is a DockPanel, as in the regime and participants windows, the "as Grid" cast yields null. Subscribing to PreviewMouseDown then throws a NullReferenceException. The other windows probably still use a Grid root.

Giving these two windows a Grid root would also work, but the host only needs what every UIElement provides: the mouse event and a place in Grid.Children. So I am widening fCurrGrid to UIElement and casting to that. The field name stays as it is. I still need to check that nothing else uses fCurrGrid as a Grid, for example by reading Grid-only members or positioning it in the column. I should also confirm the null-check removal from Grid.Children still works. A test should open a regime editor, then a participants editor, then a Grid-based editor in turn, and confirm each one replaces the last without an exception.